The update-frequency spinner on the live flights options dialog is called iUpdateFrequencyUumericUpDown, with "Uumeric" where "Numeric" is meant. The Google Maps options dialog has the same misspelling. This makes the control hard to find when searching, stands out against the other controls' names, and forces a test that looks the field up by name to repeat the typo. I want the control correctly spelled as a numeric up-down everywhere it is declared, referenced or named. The dialogs should look and behave exactly as they do now.

The dialog declares a NumericUpDown field named iUpdateFrequencyUumericUpDown. It is built in InitializeComponent with a Maximum of 99, a Minimum of 2, a designer Value of 2, TabIndex 5, and a Name string that carries the same misspelling. After construction the value is set to 5. The property setter writes both iDataUpdateFrequency and the control's Value. The OK handler reads Value back as an int into iDataUpdateFrequency before setting DialogResult.OK. None of that logic is wrong. The only problem is the identifier, which reads as a slip of "Numeric" and will keep misleading anyone who searches for the control.

I am doing a plain rename to iUpdateFrequencyNumericUpDown. It fixes the one wrong letter and leaves the rest of the name alone, so it still follows the same prefix and suffix pattern as the dialog's other controls. I considered changing only the field and leaving the designer's Name string as it is. That would leave the runtime name and the code name out of step, and the designer regenerates Name from the field anyway. So the field, the comment header in InitializeComponent, the Name property, the BeginInit and EndInit casts, and Controls.Add all change together. The references in the constructor, the property setter and the OK handler follow.

The same misspelled control exists in the Google Maps options dialog. Its designer code and its code-behind read and write the value in two places, once for DataOutputUpdateFrequency and once when loading options. I rename it there too, so both dialogs stay consistent. While touching those lines, I can drop the redundant decimal cast when assigning an int to Value, since the conversion is implicit.

The reflection-based test is the main risk. The harness fetches the control with Harness.Field<NumericUpDown>(d, "iUpdateFrequencyUumericUpDown"), and that string lookup fails at runtime rather than at compile time. It has to move to the new name in the same change. I should also search the project for the old spelling in any string. That means lookups through Controls by key, any .resx entries tied to the control's name, and anything else that uses the Name property. The compiler will catch every typed reference but none of the string ones. Serialised settings probably don't store the control name, because they go through iDataUpdateFrequency and DataOutputUpdateFrequency, but a quick check is cheap.

Behaviour must not move. The 2 to 99 range, the constructor's value of 5 and the way OK copies the value out all stay exactly as they are. Cancelling still leaves the caller's value untouched, because the field is only updated in the OK path. The comment about the range matters as before: assigning a value outside 2 to 99 through the property throws ArgumentOutOfRangeException, and the rename does nothing to change that.

For testing, the existing live flights test already pins the important path. It opens the dialog through SendSysCommand 6010, then finds the control by its field name, sets Value to 7 and clicks iOKButton. Once it uses the new name, it proves both that the field exists under that name and that the value still flows out on OK. A similar check on the Google Maps dialog would be worth having if one does not already exist. A build plus a search for "Uumeric" returning nothing confirms no reference was missed.